The application utilities still go through a homegrown StringExtensionsClass helper whenever they check whether a string is null, empty or whitespace. They do this for the trace log file from the registry, the subfolder appended to a path, the help culture name, and the help file lookup. The framework now provides this check itself, so the custom helper is redundant. We want these call sites to use the standard framework behaviour, so the code depends less on in-house shims and is easier to read, while behaviour stays exactly the same.

Five places in this class call StringExtensionsClass.IsNullOrWhiteSpace. They guard the creation of a TextWriterTraceListener for the registry-configured LogFile and the Path.Combine with an optional subfolder. They also test the translated IDS_DLG_T0_HELP_CULTURE value before it is used as a culture, and they check twice for an empty help file name: once to fall back from chm to pdf, and once to throw MissingComponentException. Each of these relies only on the plain null/empty/whitespace meaning. The helper probably dates from before the framework offered string.IsNullOrWhiteSpace, and now it only duplicates that.

I am replacing each call with string.IsNullOrWhiteSpace directly rather than keeping the helper and redirecting it internally. A direct call drops the dependency at these sites and makes the intent obvious to anyone reading. Before I switch, I still need to confirm that the helper has the same semantics as the framework method, treating null, an empty string and any whitespace-only string as true. If it trims a different set of characters, the trace-file, subfolder and culture checks could behave differently on odd input. The negations stay as they are, so the chm-to-pdf fallback and the missing-help exception fire under the same conditions. The extra comparison against "!IDS_DLG_T0_HELP_CULTURE!" stays unchanged.

Other files are part of the same cleanup and only lose using directives they no longer need. Whether StringExtensionsClass can be deleted outright depends on other callers in the project, and that still needs a look. A test should pin down that null, "", and whitespace-only values for subfolder and helpFile take the same branches as before. Whitespace should give no Path.Combine call, the pdf fallback, and then the exception.